The B/M half viewer is treated like a single-B-image viewer, so it gets the single-image B measures on its B/M image. It should only take the M-mode measures, on its M strip. The other B viewers and the PW viewers should keep their current measure sets.

Right now `singleBViewers` lists `USMagEnhanceViewer`, `USBMHalfViewer`, `USColorViewer` and `USColorExViewer`. Its doc comment says the B/M viewer takes the single-image measures on its B/M image. Any code that checks this array treats the B/M half viewer as a single-B viewer, so it offers that viewer the single-B measures. That is the wrong set for it. The fix is to drop `USBMHalfViewer` from the array and change the comment to say the B/M viewer takes the M-mode measures on its M strip. The other three entries and `pwViewers` stay exactly as they are.

I prefer this to adding a special case wherever the array is read, because the array is where membership is decided. The risk is that the B/M viewer might not be covered by any M-mode path once it leaves the list. That would leave it with no measures at all rather than the right ones. I still need to check how `singleBViewers` is used and whether another list or check names `USBMHalfViewer`.

A test should confirm three things. The B/M half viewer gets the M-mode measures and none of the single-B ones. The three remaining single-B viewers keep their set. The PW viewers are unaffected.